The height advice overlay shown while measuring a height is wrong whenever the document is not in millimetres. In a metre document, a 1.5 m drop gets judged as 1.5 mm, so the balustrade warning never appears. The advice should be correct whatever the document's units.

In the active viewport's overlay, the code passes pt.measurement straight to Common.AdviceFactory.GenerateHeightAdvice. An existing comment already notes that measurement is in document units and is not scaled to metres, unlike the printed height. The advice bands are in millimetres, so a metre document hands in a number a thousand times too small, and the advice silently falls into the lowest band. I convert at the call site with RhinoMath.UnitScale from UnitSystemDocument to UnitSystem.Millimeters. I don't touch the factory, because its other callers, if there are any, probably already pass millimetres and would then double-scale. The comment becomes the plain statement that the bands are millimetres.

The test should make a new document in UnitSystem.Meters and measure from 0,0,2 to 0,0,0.5, a drop of 1.5. It should expect the "A balustrade is required at this height." advice, which pins the behaviour to real millimetres. Rhino has to be imported in the test file.